The device outcome codes that the adapters return have been reorganised into a smaller shared set, so the settings controllers no longer match them. In the video bandwidth and web server certificate handlers, the outcomes for an undefined quality level, a bad stream index, a certificate with no private key and an unknown certificate name must still reach the same responses as today. Those are 400, 400, 400 and 404, with the same error causes and messages. Clients and audit logs should not notice any difference, and the code comments that name these outcomes should stay accurate.

Today the video bandwidth handler sends the route's stream index straight to SetVideoStreamBandwidthSettingsAsync and switches on the outcome it gets back. VideoNotDefined becomes a 400 with ErrorCause.NotDefined, and VideoOutOfRange becomes a 400 about the stream index or target bitrate. The web server certificate handler maps CertificateNeedsPrivateKey to a 400 carrying ErrorCause.CertificateNeedsPrivateKey, and it maps NotFound to a 404. The adapters now report these cases under shared, more general names: SettingNotDefined, BadIndex, ProtectedEntry and FileNotFound. I need the case labels to follow those names. The bodies stay as they are: status codes, messages, error causes and audit calls do not change.

I'm not adding new controller-specific outcome values, and I'm not converting codes at the adapter boundary. The point of the shared set is that every controller reads the adapter's codes directly, and the other controllers are being moved over the same way. It's not clear why a certificate without a private key is reported as ProtectedEntry. The upload controller also uses ProtectedEntry for a reserved name, so I'll check in the adapter that this case really is the only one that reaches this switch with that value. If it isn't, some other failure would come back as "needs a private key". I also need to reword the comment above the bandwidth call so that it names BadIndex and not the old value. Elsewhere, some controllers cast the outcome straight to ErrorCause, so the enum's numeric values probably matter too. That needs a look.

Tests should hold the client-visible behaviour steady. An out-of-range stream index and an undefined level should each return 400 with their own messages. Setting the web server certificate to a store entry with no private key should return 400 with the CertificateNeedsPrivateKey cause, and an unknown certificate name should return 404 with NotFound. Existing certificate store tests could be extended to cover those last two.